The document formatting options type (DocumentOptionsData) now lives in the shared Solmeren.Zipx package, under Properties.Formatting. The VELVENEX UI still refers to it by its old VELVENEX.Configuration.Export location. That includes the settings form, which loads the formatting tab and resets it to defaults. These references need to point at the shared type so the application builds and uses a single options model.

In this form, resetting the formatting tab loads VELVENEX.Configuration.Export.DocumentOptionsData.Default into documentOptionsControl. The same happens on the first visit to page 2: if ConfigFile.GetDocumentOptionsData() returns null, the form falls back to that Default. The type has moved to Solmeren.Zipx.Package.Properties.Formatting. ConfigFile.GetDocumentOptionsData, the project control's m_Options, LoadProject, LoadSettings and SaveProject are all being retyped to match. If this form keeps the old name, it either fails to compile or ends up with a second, incompatible type. I write the namespace out in full rather than adding a using, because this file already refers to the type by its full name. Some other files will probably keep importing VELVENEX.Configuration.Export alongside the new namespace, and a short name there could become ambiguous.

Behaviour stays the same. The null fallback remains. The control is still disabled for APXType.APX, and DocumentOptionsLoaded is still set. A test should check that the reset and first-load paths pass the shared Default into the control. It should also check that a null result from the config file still produces defaults rather than a null reference.